The optional flag on GetStatusView and GetProjectExplorer is misspelled "displayInEnvironemnt". Anyone who passes it by name has to copy the typo, and IntelliSense keeps showing it. It should read "displayInEnvironment" in both the Studio and MelsaVio versions, and behaviour should not change.

Both GetStatusView and GetProjectExplorer take an optional bool that defaults to true and decides whether a hidden window is shown and docked. A window that is already visible is returned as is either way. The parameter name is misspelled, and the same misspelling is repeated in the MelsaVio copies of the two methods. Because the name is part of the public signature, it leaks into every call site that uses a named argument. So I fix the spelling in all four declarations and in each condition that reads the flag. I leave the default value and the branch logic exactly as they are.

Renaming a parameter is a source-breaking change only for callers that pass it by name. I probably need to search the solution for "displayInEnvironemnt:" and update those calls, along with any XML doc comments. Positional callers are not affected. The misspelled region header "Edit Environemnts Members" is only cosmetic, and I can leave it alone here. A test should check that calling each method with the flag false leaves a hidden window hidden, and that the default still shows it.